The battle tests never check the most basic story path end to end. Nothing covers the starting team, the level 1 knight and archer, clearing Green Field 1 on auto. That path means killing the goblins, surviving the ogre king while it casts its skill, reporting the win to the game server and showing the server's rewards on the result screen. A regression anywhere along it (the auto button, the boss AI's skill cast, the finish request's result code, reward display) would go unnoticed. A test should pin this first-stage win from the game's start.

The existing battle tests use the FromStart helpers. EnterStage enters a stage with given heroes, and RunUntil steps the game until a condition holds. Another waits for a packet sent to the server, and Send injects the server's answer. A neighbouring test covers the auto battle setting: with auto off, heroes wait for commands. None of the tests plays a full first stage through to the rewards, so that is what I want to add.

I enter stage 1, 1, 1 with heroes 11 and 12 (kinds 1001 and 1002, level 1). Then I find the Btn_AutoBattle button under the battle main UI and click it twice. The comment says auto on attack and skills, so the assumption is that the clicks cycle off, then attack, then attack plus skills. That cycling needs a look in UIBattle's handler to confirm. While running, I latch a flag once the third enemy's MonoSpuSingle enters the CASTING state, and I stop when IsBattleFinish is set. The `|=` accumulates, so a cast that happened earlier still counts even though the ogre is dead by the finish. The condition only requires the cast and the finish together. I guard with enemies.Count == 3 before indexing, so an early frame with fewer actors cannot throw. The 3000 step bound comes from the existing helper's convention, and FromStart.Stages() gives a diagnostic on failure.

After the finish, I assert FinishResult is true and that the third enemy's PlayData.Kind is 2101, the ogre king, so the latched cast really was the boss. I deserialize the outgoing GS_SINGLE_BATTLE_FINISH_REQ and expect iResult 31, the won code. I reply with a GS_SINGLE_BATTLE_FINISH_ACK that has iResult 0 and one sub-packet, an added cl_ITEM_DATA for item 801 with unique 10001 and count 1. Then I check through ResultShown that the reward item's _labelItemName label reads "[fff1da]Goblin Fang", colour tag included. That tag depends on the item's grade colour in the table and probably needs a check against the data.

Finally I assert that no exceptions were recorded, and FromStart.Reset() runs in finally so later tests start clean. No production code changes. The test pins down the auto cycle, the boss skill path, the win code and the reward rendering together.